The digit-display component is hard to read because its names don't say what they hold. The lookup that picks a digit's prefab from the chosen number set is named as if it fetched a "quote" object. Instantiated digit objects are called `col`. Parameters are called `tmp` whether they hold a digit value or a digit's GameObject. I want these names to describe digits and glyphs, as part of the wider naming cleanup across the score, font and line code. The display behaviour must stay exactly the same.

The component builds ten child objects, one per digit 0–9. It instantiates each from a prefab chosen by index out of the `Britannic` or `Yahoo` arrays, depending on `NumName`, and for any other name the lookup returns null. It keeps the ten objects in `NumberArray` and shows exactly one by moving it to the component's position. It hides the others by moving them to world y 1000. `setNum` takes a digit, and -1 hides the current glyph and resets `currentNum` to 0. None of that is broken. The trouble is that `getQuoteObj`, `col` and the shared `tmp` name hide what is happening. `tmp` is a GameObject in `setNumGone` and `setNumShow` but an int in `setNum`, so a reader has to work out the type each time.

I am renaming only. Every spawned digit object and every GameObject parameter becomes `glyph`. The int parameter of `setNum` becomes `digit`. The lookup becomes `getDigitPrefab`. That keeps the two meanings apart and matches the vocabulary I'm using in the score script, where its digit loop now says `digit` and `digitCount`. I could also restructure things, for example deactivating glyphs instead of parking them at y 1000, or replacing the string comparison on `NumName`. But that would change runtime behaviour and mix a refactor into a readability pass, so I'm leaving the logic alone. The condition in `setNum`'s second branch reads oddly and deserves its own separate look, not a fix hidden inside a rename.

`getDigitPrefab` is private, so its only call site is the instantiation loop in this class. `setNum` is public, and renaming its parameter matters only if some caller uses a named argument with `tmp:`. That is probably not the case, but I need to search the project for it. The score script calls `setNum` positionally, so it needs no change on that account.

Since nothing should change in behaviour, a test should pin down what the component already does. After initialization, only the glyph at `currentNum` sits at the component's position when `show` is true. `setNum` with a new digit parks the old glyph at y 1000 and moves the new one into place. `setNum(-1)` hides the current glyph, clears `visible` and resets `currentNum` to 0. An unknown `NumName` still yields a null prefab, as before.